The ticket machine stops working after any serial read shorter than five characters: the monitor loop ends silently and later button presses are ignored. The printed layout also follows the logo file's own pixel height instead of the configured logo height. Short reads should be ignored, the loop should keep serving presses, a press carrying data should show it in the footer, and the logo should take its configured height.

Today initMonitor checks the read with plcRead.Substring(0, 5) == "BOTON", so a read like "OK" throws. Its documentation says any exception ends the loop silently, so the machine dies. Separately, the print handler moves the layout down by imgLogo.Height + 25, not altoImagen, so a tall logo file pushes everything down even though it is drawn at the configured size. I'll switch the check to an ordinal StartsWith("BOTON") and offset by imp.altoImagen. I'll also free the images and fonts in a finally block, so the logo file is released and can be replaced. The bare catch should report the error instead of swallowing it.

This PDF test has to prove both fixes. I'll save the logo as 200x400 while configuring 200x80, so any layout that still uses the pixel height shows up. After the first ticket, I'll no longer abort the monitor thread. I'll send "OK", pause, then send "BOTON 0042". I'll poll the PLC output, up to 75 times at 200 ms, until "abrir" shows up twice. Only then do I abort and check that a PDF holds "Folio 2 - B 0042". That shows the loop survived the short read and the press data reached the footer, probably because imprimirCOM appends what follows BOTON. The serial-port test gets a matching check on the printed text.